The HUD controller refers to enum members that no longer exist. These are the loading-screen stage `OutDone`, the sliding-tab value `Closet` and the item group `TopBottom`. Because of this the project does not compile. The wanted outcome is that the HUD checks the current names again. The street sign should still wait for loading to finish, back navigation should still work from the fitting room, and one-piece outfits should still count as both top and bottom.

Three checks in HUDController use enum values that no longer exist. The street-sign branch waits for `LoadingScreen.Stage.OutDone`. The back-button condition tests `UISlidingTab.Tab.Closet`. The clothing classification treats `Item.Group.TopBottom` as covering both top and bottom. Other classes are being brought in line with the same enums. Music, GetDressed, UISlidingWindow, GestureManager and ResumeTutorialAfterStyleBattle now compare against `LoadingScreen.Stage.Ready`, and UIExitPremiumStore now uses `UISlidingTab.Tab.Bottoms`. So this file has to follow the same vocabulary.

The mapping is direct. "Loading finished" becomes `Stage.Ready`. The closet tab becomes `UISlidingTab.Tab.FittingRoom`. A one-piece garment that sets both `isTop` and `isBottom` becomes `Item.Group.Dress`. The tutorial check next to the tab test still uses `TutorialStage.Closet`, and I leave it unchanged. I don't re-derive any of the logic. The conditions keep their shape, and only the names change.

I should still confirm that Ready is the final idle state and not an intermediate one, and that FittingRoom and Dress really are the renamed members. If they are not, the street sign or the top/bottom flags would silently behave differently. A test should pin three things: the sign shows only once loading reports Ready, back navigation works from the fitting-room tab after the closet tutorial, and a Dress item sets both flags.